The chart API controllers are full of throwaway aliases. A call result is stored in one local and then immediately copied into another (`str`/`result`, `dsrune`/`refreshExceptin`, `cc` for `datasource`). There is also a misspelled variable and a cast that repeats the type the generic deserializer already returns. The noise makes it hard to tell which object a value actually comes from, and a misspelled alias invites mistakes. I want these methods read directly from the real objects, with the same behaviour and the same JSON responses as today, so future changes to the chart and refresh code are easier to review.

In the method that builds the chart data model, the result of `new ChartDataController().getData(ChartDataModel)` lands in `str`. It is then copied into `result`, and the code checks `str.ContainsKey("FinalWhereList")` while indexing `result["FinalWhereList"]`. Both names point at the same dictionary, so mixing them only suggests a difference that does not exist. Naming the awaited value `result` once and using that single name for the key check and the index keeps the logic identical. The explicit `(List<BLL.Security.UsersProperty>)` cast in front of `JsonConvert.DeserializeObject<List<BLL.Security.UsersProperty>>` is redundant, because the generic overload already returns that type. Dropping the cast leaves the ternary and its empty-list fallback unchanged.

The refresh block does the same thing twice over. `dsrune` holds `RefreshManager.GetInstance()` for a single call, and `refreshResponse` is copied into the misspelled `refreshExceptin`, which is what the rest of the method reads. I will call `Refresh` on `GetInstance()` inline with the same request and `RouteInfo` arguments. Then I will use `refreshResponse` everywhere: in the `?.Times == null` test that clears `isFresh`, and in the `times` and `refreshmessage` fields of the response. Null-conditional access stays in all three places, so a null response still gives `isFresh = false` and null fields, as it does now.

In the freshness region, `var cc = datasource;` sits on the same line as the `PersianCalendar` declaration. It is a plain reference copy, so replacing every `cc.LastRefresh` with `datasource.LastRefresh` cannot change any value. `datasource` is not reassigned between the alias and its uses, so the two names always refer to the same object. The `time` object keeps its null check and its `?? DateTime.Now` fallbacks for year, month, day, hour, min, second, and `Total`.

I considered a wider cleanup, such as hoisting `datasource.LastRefresh ?? DateTime.Now` into one local. That would shorten the anonymous object, but it is a separate change from removing aliases, so I am leaving that expression as it is. The companion controllers get the same treatment. In one of them, `getDataOutput` is folded into `getDataOutputDic`, `tableResult` is replaced by `op`, and `lt` is replaced by `datasource`. There the `(DateTime)(x == null ? DateTime.Now : x)` casts also become `??` expressions, which yield the same value. In another, the two-step datasource id calculation becomes a single `?? 0` expression, and I need to confirm it still produces the same `int`. The `(int)` casts on `m.type` and `model.PageId`, and the `(int?)` cast on `dsId`, are dropped. Those can compile even if the underlying types differ, because an anonymous member accepts any type and an `int` converts implicitly to `int?`, so I still need to check their declarations.

The edge cases that matter are null values. `getData` may return a dictionary without `FinalWhereList`, which falls back to the empty list. The refresh response may be null or carry null `Times`. `LastRefresh` may be null, which makes `time` null. Each of these paths goes through the same operators as before, so nothing should change for them.

A test should exercise the chart endpoint in three situations. The first is a datasource whose `LastRefresh` is null, expecting `time` to be null. The second is a datasource with a set `LastRefresh`, expecting the Persian date parts and `Total` to match. The third is a refresh that returns no `Times`, expecting `isFresh` to be false with `times` and `refreshmessage` null. The test should also check that a `FinalWhereList` coming back from `getData` still produces the same many-to-many `where` key.